The house-cusp routine SetHouseLines works, but it is hard to read and review. The list it returns and the angle record it uses everywhere have throwaway names, tmpList and tmpPs. These names say nothing about what the values hold, even though every one of the sixteen house-system branches depends on them. The method also has some leftover noise: a list that is cleared right after it is created, a placeholder declaration that is overwritten at once, and casts that do nothing. I want the method cleaned up so it says what it means, with every house system returning exactly the same cusps as today.

SetHouseLines builds a list of house cusps for the house system chosen by HsType. It starts by calling AscMcVx(info) once. Many branches then read one or both of two fields of the result: Y as the first-house cusp and B as the tenth-house cusp, either copying them into the cusps array or computing offsets from them. The finished cusps go into a list that is returned at the end. Some systems add values directly in a loop, such as the equal-house branches 1, 3 and 14 and the trigonometric branches 9, 10 and 15. Others fill cusps[1] to cusps[12] and copy them in order.

The need here is readability, not behaviour. The list is called tmpList and the angle record tmpPs, so anyone reading one of these long trigonometric branches has to scroll back to learn that tmpPs.Y is the ascendant-side angle and tmpList is the return value. There is also redundant code. The list is created and then cleared straight away, which does nothing to an empty list. tmpPs is declared as default(Posn) and then assigned on the next statement. Several expressions also carry (double) casts on integer values, such as i * 30, k * 30 and the h in 30.0 * h, that C# promotion already handles.

I'll rename the list to HouseLines, which describes what the method returns. I'll rename the angle record to Ang, which is short enough not to make the dense trigonometry lines longer while still saying what it holds. The declaration and the AscMcVx call become one statement, and the Clear call goes. I am deliberately not restructuring the branches into a switch, splitting them into helpers, or replacing the repeated 0.017453292519944444 and 57.29577951307855 factors with named constants. Any of those would be reasonable, but they touch every numeric line and make a behaviour-neutral review much harder. The comments that explain each branch stay where they are.

The cast removals need care. In Ang.Y + i * 30 and Ang.B + k * 30 + 90.0, the integer product is computed first and then promoted when it meets a double, exactly as the explicit cast did. With 30.0 * h, the literal already forces double arithmetic. The subtle case is branch 14, where RangeX now receives the int expression (n2 + h) * 30 instead of a double. That is only identical if RangeX has no integer overload that would now be chosen instead, so I still need to check RangeX's signatures. The values are small multiples of 30, so overflow is not a concern, and the int-to-double conversion is exact.

No other callers should need to change. The method is private, and its signature and return type stay the same, so only the local names differ. I should still search the file for any other use of tmpList or tmpPs, in case a stray reference in a nearby method was meant to share the name. An HsType outside 1 to 16 still matches no branch and returns an empty list, as before.

For testing, the point to pin down is output equality. For a handful of TInfo values, I'll call SetHouseLines for each HsType from 1 to 16 and compare the result element by element against values captured from the current code. The inputs should cover different latitudes, a first cusp near 350 degrees so the equal-house wrap is exercised, and a latitude where branch 7's Asin would give NaN. The comparison should treat NaN as equal to NaN and use exact equality for everything else, since this change should not alter a single bit. One more check should confirm that an unsupported HsType still yields an empty list.